The hint and answer tests build their own fake room. They create a bare Room object with a RoomController, make placeholder children on demand, and add an ItemController with its own slot. RoomController's Awake then fails at the first path that was not built, and the test asserts that NullReferenceException and clears it. The staging checks also read made-up object names rather than the real room paths. These tests should run in the shared room the other tests use, and they should check the actual room objects the hint and answer pages move. That way they test the real scene setup and do not hide a startup failure.

Today the constructor builds the title scene with TitleScene.Build and steps the host loop once. It then creates its own GrpItemSlotObj and attaches it to a freshly built ItemController. BuildRoom makes a root "Room" object tagged RoomController. An At helper walks a slash-separated path and creates any missing child along the way. The RoomController is filled through Build.Fill, and its Awake throws a NullReferenceException at the first path that is missing. The test asserts exactly one such exception and clears it. It then sets m_SlidePicObj by reflection to a single slide picture. The Room() probe reads lights from "ShomeiSwitch…Renderer" objects and the shoji and lever from "ShojiTobiraRObj" and "SlidePicLeverObj". Those names were invented for this scaffold, not taken from the room hierarchy.

The root problem is that the test builds a partial room and accepts a broken Awake. The shared fixture, reached through Room.Load(), already provides the scene, a fully built room with a working RoomController, and the item slot. So I'll take the scene from Room.Load().Scene and keep the Room as a field `r`. GameUI() will read r.ItemSlot instead of the local slot. Rc stands in for the hand-made room root, and the indexer r[path] replaces At.

An alternative is to keep At and just build more paths so Awake gets further. That keeps the scaffold and the exception check and still tests something unlike the real scene. Using the fixture removes both the ItemController setup and the NullReferenceException assertion.

Some objects still have to be added by hand. The fixture probably lacks the lid yo_hako_sokoFuta and the hint lamp stand yo_hintDenkiStand, since the comment says only hints move them. I'll build both under r["Yoshitsu"], and the stand keeps its 30-degree rotation. The gear needs a Haguruma component, and the slide pictures need SlidePic. The RoomController now holds its real picture set, not one object set by reflection, so I'll add SlidePic to all twenty wa_slide_pic children. That should stop SetSlidePic from hitting a picture with no script. I should confirm the fixture really has twenty such children, and that adding the components before HostLoop.Step lets their Awake run. The messages SetShoji, SetShomeiLightByHelp and SetSlidePic go to r.Rc.

The probe has to read the real paths. The lights are the renderers at Yoshitsu/shomei_switch/shomei_switch{,_blue,_yellow,_red}/…_light, the shoji is Washitsu/wa_shoji_tobiraR, and the lever is Washitsu/wa_slide_pic_lever. The "switch" reading still uses darkLight_shomeiSwitch and the cushion still uses Yoshitsu/yo_sofa_cusion_one. I'm assuming the fixture has both at those paths; if it doesn't, the indexer's behaviour on a missing path needs a look. Room() would now clash with the fixture type name Room, so I'll rename it Staged() and update its callers in the staging and hint-to-answer tests. The header comment should describe the shared room instead of the hand-built pieces.

The tests should keep pinning the same behaviour on the real objects. Each staging page must produce its expected change while open, for example "chairs 270,0,180,270". Closing it must return Staged() to exactly the state before it opened. After closing, the game UI, the screen and the item slot must all be active again, and the camera must be back at its position with field of view 60.